When a state machine state has an empty entry in its transition conditions list, entering, updating or exiting that state throws a NullReferenceException. This halts the state machine. Null slots in the conditions list should simply be ignored, so that partially configured transitions keep working.

Right now the transition's OnStateEntered, OnStateExit and OnStateUpdated loop over `conditions` by index and call the matching method on every element without any check. A null slot is easy to get. It probably comes from a serialized list whose entry was cleared or never assigned. When a slot is null, the call dereferences it and throws, and that takes down the owning state's OnEnter/OnExit/OnUpdate. The fix is to skip the null entries rather than remove them, since the list is probably edited in the inspector and should keep its shape. The actions in the state get the same treatment: there, a private iterator yields only non-null actions. These three loops here are short, so I'm adding an inline null guard to each instead of a helper. A test should put a null between two real conditions and check that all three callbacks reach the non-null ones without throwing.

Something still needs a look. The code that actually evaluates the conditions to decide whether the transition fires probably walks the same list. If it does, it needs the same null handling, and I need to decide whether a null condition counts as satisfied.